The colour helpers in the debtor contacts control take a parameter named `columncommitment_id`, which has nothing to do with what it holds: a colour enum value. Readers are misled into thinking a column or ID is involved. The parameter should have a clear name that says it is a colour, with no change in behaviour.

Both `GetColor` and `GetForeColor` take an enum value and switch on it to return a fixed ARGB `Color`. `GetColor` takes `BuildingData.PrimaryColor`, and `GetForeColor` takes `BuildingData.ChartColor`. Yet both name that argument `columncommitment_id`. It is unclear where the name came from. It suggests an identifier or a database column, and it hides the fact that the switch is a simple colour lookup. I'll rename the parameter to `color` in both methods and update the `switch` expression in each to match. The case labels and returned values stay exactly as they are.

The name is local to each method, so callers are unaffected unless one passes it as a named argument. That is probably not the case, but a quick search for `columncommitment_id:` in the project is worth doing. No other file needs to change. Behaviour is identical, so no new test is needed. If colour mapping is tested at all, existing checks of each enum case's returned `Color` should still pass.